In the camera constraint trigger script, the step that saves the camera's current Y and X range before applying the zone's own range is duplicated. The same block appears once in the non-blocker branch and again in the else branch, and the comment that explains it sits on only one copy. Anyone changing how the range is cached has to edit both copies and keep them in sync, which invites drift. I want this caching to exist once, with its explanation, and to behave exactly as it does now in both branches.

Right now the trigger handler has two branches that both apply the zone's camera range. The first runs when the zone is not a blocker. The second is the outer else. Each branch first checks whether GameMaster.gMaster's current CamYMax or CamYMin differs from cameraYPosMax and cameraYPosMin. If either differs, it copies the current Y max/min and X max/min into the four cache fields. After that it calls the setters. The comment explains why: if the camera already shows this zone's range, as it does after the enter, caching would overwrite the earlier range, and exit could no longer restore it. The two copies are identical apart from the comment.

I'll move the block into one private method with no parameters and put the comment on it. Both branches then call that method right before their setter calls. Passing arguments isn't needed because the logic reads only fields and the GameMaster singleton.

One detail must survive the move. The guard compares only the Y bounds, yet the block caches X too. I'm keeping that exactly as it is, since changing the condition would change behaviour and this is meant to be a pure restructuring. The order also stays the same: cache first, then set. If the setters ran first, the guard would always see the zone's own range and never cache anything.

Nothing outside this script should need to change, because the new method is private to the class.

A test should check two things. On a first enter, where the camera range differs from the zone's, all four caches should hold the previous values in both the non-blocker path and the outer else path. On a repeated application, where the camera already shows the zone's Y range, the caches should stay untouched, so the exit handler still restores the range from before the enter.